When a restore download stage is cancelled, the loop over completed file downloads exits quietly and the stage carries on to delete download records as if it finished normally. Cancellation should instead end the stage with a cancellation error and skip the record cleanup.

Right now the stage asks `_scopes.SendAsync` for a `CompleteFileDownload` result, then loops while the token is not cancelled, stopping early when `next.HasNoMoreFiles`. If cancellation arrives mid-loop, the `while` condition simply goes false and control falls through to the cleanup that deletes records of finished files. The comment there even documents that behaviour. So a cancelled restore looks like a successful one to the caller, and the delete step runs on a partial set of results.

The simplest fix is to call `cancellationToken.ThrowIfCancellationRequested()` right after the loop and before the delete. That leaves the loop condition alone, and the normal `HasNoMoreFiles` exit still reaches the delete. Checking only inside the loop would miss a cancellation that lands just as the loop ends. The comment needs rewording. A test should cancel partway through and expect an `OperationCanceledException` with no records deleted. A run with no cancellation should still delete the finished-file records.